The lot-information dialog's pick-from-drawing step for the lot number or claimant does not work: the method that runs it creates a context object that has no definition. Picking text should fill the targeted field, and ending the pick should always resume the dialog.

RunLotInfoTextPickAsync already builds a LotInfoPickContext and probably hands it to a text-pick command. No such type exists, so the method cannot compile. The context needs to hold the dialog view model, the LotInfoTextPickTarget and a TaskCompletionSource<string>. That completion source is what the async method awaits. I am writing it as a small private nested class, following the PolylineContext and BreaklineContext classes elsewhere in this partial class. A lambda capturing locals would also work, but the class keeps the same pattern and gives the command two plain method callbacks. SetTarget writes the picked text to LotNumber when the target is LotNumber and to Claimant in every other case. CompleteText completes the wait even when text is null, mapping null to an empty string. It uses TrySetResult so that a second completion cannot throw.

The caller still needs a look to confirm it fills Target, Dialog and Completion before starting the command. It should probably also create the completion source with RunContinuationsAsynchronously, as the automap pick does. Tests should pin down three things: each target writes only its own field; a cancelled pick, where text is null, still completes the wait with an empty string; and a repeated completion is ignored.